Switching the tree control to simple mode with ChangToSimpleModel is unreliable. Iterating _root.Nodes while the children are moved into the visible Nodes collection can skip nodes or throw, so top-level items go missing. The control's image list is also never released when the control is disposed. Both should be fixed in every copy of this tree control.

ChangToSimpleModel removes _root from the control's Nodes and then loops with foreach over _root.Nodes. Inside the loop each child is probably added to this.Nodes. A TreeNode can only have one parent, so adding it takes it out of _root.Nodes while that collection is being enumerated, which is what the existing comment warns about. The likely result is that every other child is skipped, or the enumerator fails. I'll copy the children into an array with CopyTo, clear _root.Nodes, and then iterate the array. This detaches every child first, so adding each one to the visible list is a clean move. A reverse index loop would also work, but it would reverse the order or need extra care, and the snapshot keeps the original order. The Tag-clearing branch on SimpleRootNodeTagVaild stays the same.

Dispose never releases _imglist, so I'll dispose it after base.Dispose, only when disposing is true. The same pattern exists in the Renbenor and Win.Controls variants, and they get identical fixes. A test should build a root with three or more children, call ChangToSimpleModel, and assert that all of them appear at the top level in their original order.